The email editor's To, CC, Bcc and Subject header inputs start out null. Using the control before they are assigned throws or misbehaves. Each header input should exist from construction, with its internal name and a localized caption, so the editor works out of the box.

In HeadersEmailEditor the fields to, cc, bcc and subject are declared but never initialised. Any property getter or style method that touches them before a setter runs hits a null reference. The base class has the same problem with fromInput: a comment there says From has to be assigned before the style methods are called. The document viewer base likewise leaves its open and treated buttons unset. So I'm giving each class a constructor that creates its own default inputs.

In the constructor I create each HeaderInput with a fixed name ("To", "CC", "Bcc", "Subject") and a caption from I18n.Localizer, using ctlTo, ctlCc, ctlBcc and ctlSubject. I'll need to confirm those resource keys exist in every culture file. I initialise in the constructor and not lazily in each getter, to keep the getters simple and match what the base classes do. Designer-serialized values should still replace these defaults through the setters, though that needs a check. A test should build the editor with no assignments and assert that each input is non-null and has the expected name and localized text.